On the VR platform, giving the camera control agent a camera GameObject does not bind it. The call reports success, but the agent ends up with no camera, and IsInitFinish goes false. The passed camera object should become the one the agent controls, and failure should be reported honestly.

Today this overload of the agent optionally destroys the previous srCamera, always clears Agent.srCamera to null, and still calls back true. The cameraObject argument is never stored, so the method only detaches. I want it to hand the object to SRVLInputManager.deviceMainInput via SetCamera and make that shared device input the agent's srCamera. If SetCamera fails, the callback gets false and the method returns false, instead of reporting success on an empty camera. The companion component's overload has the same defect and gets the same fix.

There is one edge case. If the passed object is already the current camera's CameraGameObject, destroying the previous camera would destroy the very object being bound. So the destroy is skipped in that case. A test should switch to "VR", call SetControlObject with a fresh camera, and assert four things: the call returns true, IsInitFinish is true, SRCamera is deviceMainInput, and deviceMainInput holds that GameObject.